Choosing a bare drive root with a trailing backslash, such as "D:\", as the destination can put the exported folder tree under the drive's current directory instead of its root. Also, when one level of the folder path cannot be created, the failure is logged without its cause, the deeper levels are still attempted, and the operation can still report success. Exports should land at the drive root and report folder-creation failures honestly.

The code trims trailing backslashes into strDestPath, but it decides whether to add a separator by splitting the untrimmed m_DestinationFolderPath. For "D:" that gives one segment and the separator is added. For "D:\" the split gives two segments, "D:" and an empty one, so nothing is added and the base stays as the trimmed "D:". That is a drive-relative path. The fix is to split strDestPath, so both forms count as one segment and get the separator. A path like "D:\Export\" still trims to more than one segment and is left alone, which is fine.

In the loop, each segment builds on the path returned by the one before. When a segment throws, the catch only logs a generic message and the loop continues from the last good parent. Deeper folders then end up in the wrong place, or the next steps fail in confusing ways. I'd rather stop: set folderCreated to false and break, and add Ex.Message to the log so the cause is visible. I still need to check that callers use folderCreated to halt the export. Tests should cover "D:" and "D:\" both resolving to the root, and a segment that fails partway, which should leave no deeper folders and return false.